The crosshair style a player picks in the settings panel does not come back after the game restarts. Crosshair colour and shadow distance already persist across starts: they are saved when the panel closes and reloaded before anyone opens the settings again. The crosshair shape, set through the "crosshairType" selector, is not covered by the start-to-start test, so nothing guards it. A restart can quietly put the player back on the default crosshair. The wanted outcome is that a changed crosshair type survives a new process start just as the colour does.

The existing test runs Program.Main with a fresh data folder and opens the settings panel. It steps the "crosshairColor" IntSelectionPlayerPrefs one to the right, switches to the graphics category, shortens the shadow distance and closes the panel. It then resets Settings.crosshairColor and QualitySettings.shadowDistance to mimic a new process, resets EngineLoop and starts the program again. Finally it asserts that the colour is Black and the shadow distance is High, all before the panel is opened. The crosshair type goes through a different component, RangedIntSelectionPlayerPrefs, and the test never touches it. That ranged, clamped selector is the one that could fail to save or load on its own.

The test should drive it the same way the player does. I'll find the RangedIntSelectionPlayerPrefs whose settingsVariableName is "crosshairType", get its UI_Selection and press the right button once. Writing PlayerPrefs directly would skip the UI path that does the saving. Before the second start I'll zero Settings.crosshairType along with the colour in a single chained assignment, so a pass cannot come from values still held in memory. After the restart I'll assert Settings.crosshairType equals 1. That expects one right click from a start of 0 to land on 1, so it relies on the selector's range allowing 1 and on the type beginning at 0; I'll check that range.

The finally block also has to zero crosshairType. Otherwise a later test in the same run would see a non-default crosshair. The comment describing the first start should mention the crosshair choice as well.